The SMART consistency rule accepts a successful read paired with a "not applicable" critical assessment, which contradicts itself. It also uses a "no critical" name that does not match its "with warning" counterpart. A successful read should be consistent only with an explicit "available, no warning" assessment, so that contradictory diagnostics are rejected.

Today `IsConsistent` treats `SmartAvailabilityState.Succeeded` as consistent with either `AvailableNoCritical` or `NotApplicable`. Accepting `NotApplicable` is wrong: if the SMART data was read successfully, the critical assessment did apply and has a concrete result. The "no critical" naming is also lopsided next to `AvailableWithWarning`, which `SucceededWithCriticalWarning` pairs with. I want `Succeeded` to pair with exactly one value, an `AvailableNoWarning` assessment that mirrors the warning case. A direct equality check makes that one-to-one rule obvious, and I will correct the summary comment to match.

The enum itself and everything that produces or compares the old value have to change with it. I need to check whether any code path still emits `Succeeded` together with `NotApplicable`, because such pairs will now be reported as inconsistent. Tests should pin down four cases. `Succeeded` with `AvailableNoWarning` is accepted. `Succeeded` with `NotApplicable`, `NotEvaluated` or `AvailableWithWarning` is each rejected. `SucceededWithCriticalWarning` still requires `AvailableWithWarning`.